The layer and standalone-table loops use local names with an unclear spelling, tyelayer and tyeSaTable, which make the exact-type checks harder to read. I want clearer names so the filtering logic reads plainly. Behaviour must not change.

In both loops the code takes GetType() of each item and compares it against exact types. Layers go through only when the type is exactly FeatureLayer or AnnotationLayer. Standalone tables go through only when the type is exactly StandaloneTable. The comments already say that subclasses are skipped. The only problem is the local names tyelayer and tyeSaTable, whose "tye" prefix is unclear. I rename them to layerType and saTableType. I keep the exact-type comparison as it is. Switching to an "is" check or OfType filtering would also let subclasses through, and that would break the documented intent, so this stays a rename only. The same kind of cleanup probably runs through the rest of the project, such as removing redundant casts and renaming a generic parameter. Each of those is its own local edit.

Nothing outside these blocks refers to the old names, so no other part of the file needs to change. For a test, I want to confirm that a map with a FeatureLayer, an AnnotationLayer, some other layer type and a StandaloneTable still gives the same set of processed items as before. That shows subclasses and other types are still skipped.